The "PostImage" command in the Facebook debug console throws instead of posting. It reads the screenshot file from persistentDataPath right after requesting the capture, but the file is not written yet. The command should post the captured image without throwing.

Right now the "PostImage" branch calls Application.CaptureScreenshot with screenshotFilename and then, on the very next line, builds the path under persistentDataPath and calls File.ReadAllBytes. The capture is only written at the end of the frame. So on the same frame the file is missing, and ReadAllBytes throws before Facebook.Instance.PostImage is ever reached. The fix is to read the file back after a frame has passed. I'll move the capture, read and post into a coroutine that yields null once after CaptureScreenshot, and start it with StartCoroutine from the command. I considered polling for the file, but one frame matches when the write happens, so a single yield is enough.

There is an edge case: a stale screenshot from an earlier run could already sit at that path. Then the same-frame read would not throw, but it would post the old image. Deferring the read also avoids that. The console test should press PostImage and step the engine one frame. It should then assert that the post was attempted, which here logs "[Facebook] not available", and that no exceptions were recorded.